In the analytics consent view model, the navigation helper is named `_GoForward`. The name sits too close to the overridden `GoForward`, which also records a NotGranted opt status, so callers can easily pick the wrong one. The helper should get a name that describes where it navigates. Behaviour should stay the same.

Right now the view model has two methods that look almost alike. The override `GoForward` sets the opt status to `OptStatus.NotGranted` and then calls `_GoForward`. The private `_GoForward` only calls `NavigationService.GoForward<BeforeYouBeginViewModel>()`. Three places depend on the plain navigation. The first is the check that skips ahead when `GetOptStatus()` is no longer `NotChosen`. The second is `OptInAndGoForward`. The third is the override itself. A comment already warns readers not to confuse the two methods, which shows the naming causes trouble.

I'll rename the helper to `GoToBeforeYouBegin` and update all three call sites. I won't merge the two methods or add a flag to `GoForward`, because the override has to keep recording NotGranted and the other paths must not overwrite a stored choice. The method is private, so probably nothing outside this class needs changing. Tests should confirm that opting in stores OptIn, that an existing choice is left untouched, and that each path ends at `BeforeYouBeginViewModel`.